The social reward page still lays itself out with the old docking names: FNode.InnerDock.Middle, FNode.InnerDock.BottomCenter, and FNode-qualified Top and Bottom. The rest of the UI is moving to one naming scheme where each position has a single name, such as InnerDock.Center, InnerDock.Top, InnerDock.Bottom and OuterDock.Bottom, used unqualified. Until this page is converted it is out of step with the other pages and may not build against the new names. The page must look exactly as it does now: same centred dialog, title bar, player name, detail area and rewards button.

In the layout pass, FPageSocialReward sizes a 900 by 650 dialog and docks everything with FNode-qualified enums. The backdrop, dialog and dialog background use InnerDock.Middle. The title bar uses InnerDock.Top. The player name and detail area use OuterDock.Bottom. The rewards button uses InnerDock.BottomCenter. Other pages converted in the same sweep show the pattern. Middle becomes Center, compass names like North and South become Top and Bottom, Under becomes Bottom, and the enums are written without the FNode prefix. Those pages already use the new forms, so this page has to follow or it falls out of step.

The straight swaps are Middle to Center, plus dropping the prefix on Top and Bottom. The one that needs thought is BottomCenter. The scheme has no separate "bottom centre" value. Top is already used for the horizontally centred title bar, and pages such as the friend request one dock a node with InnerDock.Bottom. So Bottom probably means bottom edge, centred horizontally. I still need to confirm that the new DockInside treats Bottom that way, so the 300 by 96 rewards button does not slide to a corner. I am keeping every size and offset as they are: the 50 lift on the button, the -72 and -120 on the player name and detail, and the title bar's -ExteriorMargin. The goal is a pure rename.

I am not adding aliases for the old names to avoid touching this file. That would keep the duplicate vocabulary alive, which the sweep is meant to remove. Any other callers of the old names need the same conversion, and the build will find them. A test should lay out this page on a fixed screen size and check that the dialog, title bar, player name, detail and rewards button land where they did before. It should pay special attention to the button's horizontal centre.